If the StartFindsTheDevice assertion fails partway through its loop, the test never clears the http_proxy environment variable. The leftover proxy setting then leaks into later tests in the same process and makes them fail for the wrong reason. The cleanup must happen even when an assertion fails.

Right now the test sets http_proxy to the test site's URL and MONO_BROWSER_ENGINE to "webkit". It then runs ProgramRun.Run("StartFindsTheDevice") five times, asserting "True|True|False" each time, and only then resets http_proxy to null. A failed Assert.Equal throws, so the reset is skipped. Environment variables are process-wide, so every test that runs afterward in the same process probably goes through a proxy pointing at a site that the surrounding using block has already disposed.

I am wrapping the loop in try/finally and moving the reset into the finally block. That keeps the fix local, and the test still reports the same assertion failure. Moving the cleanup into the site's Dispose would tie proxy state to an unrelated type, so I am not doing that. MONO_BROWSER_ENGINE was never reset before this change either, and I am not adding a reset for it here. Whether it also needs one still needs a look.